The engine service tests leave working folders behind. Each run adds more leftover directories to the test output location, and they pile up and can confuse later runs. Once a test has finished with its engine process or fixture, the folder it created should be removed.

The client-channel setup in `Call` also takes a lock on `Uris` that does nothing useful and should be simplified.

The `Call` helper registers the "test client" IPC channel if `ChannelServices.GetChannel` returns null. It does this under `lock (Uris)`. That reuses a collection lock for something unrelated, and the tests probably don't call it concurrently, so I'll drop the lock and keep the null check. If parallel calls ever appear, a second `RegisterChannel` with the same name would probably throw, so that's worth a look later.

The bigger issue is the teardown. It sends `kill -TERM` to `m_process`, waits up to 20000 ms, and then stops, so `m_folder` stays on disk. I'll call `Directory.Delete(m_folder, true)` after the wait, inside the same block. If the process hasn't exited in time it may still hold files, and the delete could throw. A test should check that the folder is gone after teardown. The other fixture, which resets `Motherboard` and the current directory, needs the same recursive delete of its `folder`.